When the client's main window runs under Mono, where user32.dll is missing, positioning the action button on the list view fails. The button then never appears and its menu cannot be opened. On Mono, treat the list as not scrolled horizontally, so the button still shows and works as it does on Windows.

The code that places pbMenu sums the widths of the earlier columns. It then centres the button in the last column and subtracts the horizontal scroll offset, which comes from a direct P/Invoke to GetScrollPos in user32.dll with SBS_HORZ. Under Mono that import cannot be resolved. The call throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but lacks the entry point. The exception escapes the positioning code, so the button's Location is never set.

I'll wrap the call in a small helper that catches only those two exception types and returns 0. Catching everything would hide real failures. Checking the platform up front would be more fragile than reacting to the actual load failure. Returning 0 means the button sits as if the list were unscrolled, which can be off when the user has scrolled under Mono, but that beats no button at all. The calculation that uses the result should call the helper instead of GetScrollPos. Other GetScrollPos calls elsewhere still need a look. A test should check that the helper returns 0 when the import is unavailable and passes the real value through on Windows.